The test and job helpers each carry their own copy of a "press a key" routine: one in the title screen job, one in the hub job, and one in the endings job. The endings copy does not even behave like the others, because it skips the frame after releasing the key. Tests have to know which job class to borrow the helper from, which is why the start tests reach into TitleJob just to tap Escape. I want one shared key-press helper that every job and test uses, with a single agreed timing, so that key input is simulated the same way everywhere.

Right now `TitleJob.Press` and `HubJob.Press` are identical. Each sets the key down, runs `PlayerLoop.Frame()`, releases it, and runs one more frame. `EndingsJob.Press` sets the key, runs a frame and releases it, but never runs the trailing frame, so the key-up is not processed until whatever the caller does next. The start tests call `TitleJob.Press` for Escape, Space, DownArrow and J even in cases that have nothing to do with the title menu. The endings tests call `EndingsJob.Press`. The hub, hack station, level select and pause jobs go through `HubJob.Press`.

The cause is plain duplication. Each job grew its own helper, and the copies have drifted apart. I plan to put one `Press` on `Scene`, which every test already uses for `Begin`, `LevelsAsked` and `Out`, and delete the three copies. Keeping `TitleJob.Press` as the shared one would make the hub and endings code depend on the title job for something unrelated to menus. A thin forwarder in each job would keep the scattered names alive, and a later edit could let them drift again.

The edge case is the endings variant. If the shared helper uses the two-frame form, the endings callers get one extra frame after release. That is the Escape presses after `SetupSwitchOn` and `SetupCredits`, and the Space press after the final report. I need to check that the level requested and the saved best-days values are still correct after that extra frame. They probably are, since the extra frame adds no new input. The time assertions in the start tests, for example the `Time.time` window around Escape-to-load, also depend on how many frames a press takes. They should be unaffected because the title path already used two frames.

Every call site has to switch, including the internal calls in `TitleJob.Select`, `Choose`, `Run`, `OptionsJob.Step` and `PauseJob.Choose`, and any other files that call these helpers. The existing tests should pin the behaviour: the endings tests still ask for Credits or TitleScreen, the menu lands on "Options" after one DownArrow, rebinding Jump to J still takes effect, and `PlayerLoop.exceptions` stays empty.